The single-task selection dialog has a constructor parameter named `selectedTaskTd`. This is a typo for "task id", and its doc comment repeats it. Callers see the name through IntelliSense and named arguments, so it is confusing. The parameter should read as a task id everywhere it is used, with no change in behaviour. This is part of a wider naming cleanup in the editor.

The dialog's constructor takes `selectedTaskTd`. When that value is above 0, it looks up the value's string form with `treeView_Task.Nodes.Find`, searching only the top level. If a node is found, it selects that node, fills `label_TaskID` from the value and fills `label_TaskName` from the node's text. The name is only a misspelling of `selectedTaskId`. I'm renaming the parameter and every use of it inside the constructor, and updating the summary comment so it matches. I'm not touching `curTaskId`, the `isPreTask` filter, or the lookup logic. Sibling editor files are getting similar cleanups, such as `settting` becoming `professionIds` and the equipment node variables getting names that match their labels, so this belongs with those.

Callers that pass the argument by position keep compiling. Any caller that uses the named argument `selectedTaskTd:` would break, so I still need to search the project for that. Because nothing changes at runtime, a test only needs to pin down that the behaviour is the same. Passing 0 should leave nothing selected and the labels unchanged. Passing an existing id should select that node and set both labels.